On the table layout screen, the pax count does not refresh together with the table and customer name. Closing the customer picker without choosing anyone wipes the table's existing customer. Logging activity fails when no order is loaded. All three should be handled without error.

The refresh method raises change notifications for SelectMenuVisible, TableName and CustomerName, but not PaxText, so the pax display stays stale after a table selection changes. I add PaxText to that set of notifications. In the add-table flow, the final else assigns customerListViewModel.SelectedItem to Item.Customer unconditionally. If the dialog is dismissed with nothing selected, that writes null over a customer already attached. I make the assignment happen only when there is a selection or when the dialog result's Button is OK. An explicit OK with no selection is still treated as an intentional clear. I keep the new-customer branch as it is.

AddLog reads OrderViewModel.Order.OrderId with no check, and its doc comment admits it assumes an order exists. A caller without an order throws. Rather than guard every call site, I return early when Order is null and update the comment to match. Tests should check three things: PaxText notifies on refresh, cancelling the picker keeps the existing customer, and AddLog with no order neither throws nor logs.